When a picked truss is exported to CNC as its individual members, the framing directions come from the truss's parent host. They do not follow the truss itself. The truss members should be framed in the truss's own frame, running left to right along its location line and rising upwards, so that the exported beams come out right.

Today `Fv` always builds a `FrameVectors` from `ParentHost` and caches it in `_fv`. That fits walls and similar hosts. A truss is different: the CNC export frames it by its members, and what matters is the truss's own orientation. Its left-to-right direction is the direction of its location line, and it rises along the global Z. So when `DirectFrameHost` is an `Autodesk.Revit.DB.Structure.Truss`, I derive the vectors myself. Left-to-right is the `Line` direction of its `LocationCurve`. Up is `XYZ.BasisZ`. The remaining axis is their cross product. I assemble them with `FrameVectors.Create`. Every other host keeps the existing path.

The cast to `LocationCurve` and then `Line` assumes a straight location line. An arced truss would probably fail there, which still needs a look. The value is still read once through the `_fv` cache. A test should pick a truss and check that each member gets written to the export file. The test helper therefore needs to let a test choose which element is picked, not always a beam.